The logger code draws a compiler warning for a local that is assigned but never used, and it has a redundant temporary in the unit lookup. Please tidy both up so the build is cleaner, without changing what the settings copy or the unit lookup return.

When the logger settings are copied, the code stores IsScaled into a local, isScaled, and never reads it afterwards. That only triggers an unused-variable warning. I can drop the line, but one point needs care. The read sits inside a try block that catches NotSupportedException, so if the IsScaled getter can throw, removing the read could change whether the catch runs. I still need to check the getter. It is probably a plain property, and the next line is already the end of the try block, so nothing after it is skipped either way.

In the unit lookup, the method keeps the ternary result in retUnit and returns it straight away. Returning the expression directly is the same: a known ISO unit index gives Unit.getUnitByOrdinal, and anything else gives a DummyUnit. A test should pin both branches and confirm that an unknown channel still throws ChannelNotFoundException.